Most callers that fire a plain NoticePopup signal pass the Ok button and no close callback, yet each has to spell out those arguments every time. Make the common notice shortest to raise: a message alone should give an Ok notice, and a close action should be optional.

NoticePopup.Signal has a constructor that takes a message and a ButtonTextId, and another that takes a message, a NoticeButtonData for the center button and a UnityAction onCloseAction. Both arguments are required today, so callers keep writing ButtonTextId.Ok or null by hand. The simplest fix is default values: ButtonTextId.Ok for btnLocaId and null for onCloseAction. I do not want new overloads, because a one-string overload would sit beside the existing ones and read unclearly. I need to check that no other Signal constructor has a (string) or (string, NoticeButtonData) shape that would clash. One of those could make a call ambiguous or quietly bind to a different constructor. The constructor with the center button probably has to handle a null close action already, and that still needs a look.

Call sites are affected too. One file imports static NoticePopup and Blocker, so a bare `new Signal(...)` there gets harder to resolve. It should switch to `using CaldaNex.UI.Popup` and write Blocker.Signal and Blocker.Status explicitly. The password-rules caller now writes Data.UI.ButtonTextId.Ok to make clear which enum it means. A test should pin down two things. A notice built from a message alone has the Ok button and IsError false. A notice built without a close action raises no error when it closes.